The methods on the PDF dictionary type that store an entry and delete an entry have names that say nothing about what they do. Every caller reads as something like `dictionary.amtv(key, value)` or `dictionary.amty(key)`. Lazy loaders, property setters and constructors in the document, page and annotation classes all go through these calls, so the code is hard to read, review and extend. A newcomer has to look up the definition to learn whether a line writes or deletes. The methods should carry plain, descriptive names that state the operation. Every caller should read clearly, and behaviour should not change.

Right now the dictionary type offers two mutators under opaque names. `amtv(key, value)` takes a key and a PDF object and probably stores it under that key, replacing any earlier entry. `amty(key)` drops an entry. The code in `Document` leans on both all the time. The lazy loaders (`LoadPages`, `LoadAnnotationSettings`, `LoadOutlineCollection`, `LoadPageLabels`, `LoadResources`) build an empty wrapper when the key is missing and write its backing dictionary back. The constructor writes a name entry. The `Contents` setter removes the key when given null and writes it otherwise. `SetAction` creates a sub-dictionary on demand, writes or removes the action key inside it, and removes the sub-dictionary once its `atyd` count reaches zero. `EmbeddedFileCollection` and `ResourceSet` follow the same pattern.

The root problem is naming. The logic is fine, but at each call site you cannot tell a write from a delete without jumping to the definition. That matters most where both appear next to each other, as in `SetAction` and the `Contents` setter. There the reader needs to see at a glance that the null branch removes and the other branch stores. So I will rename the two methods on the dictionary type to `Set` and `Remove` and update every caller.

I considered adding well-named wrappers that forward to the old methods and moving callers over bit by bit. That leaves two names for one operation, and the old names would keep spreading through new code. A straight rename keeps a single name for each operation. The compiler flags every call site I miss, so it is the cleaner route. I am deliberately not touching the other unclear members in these files, such as `atyd`, `afnr`, `afeu` and the array's `amtj`. Renaming those belongs in separate steps so that this change stays one mechanical, reviewable substitution.

Some things still need a check. First, the dictionary type or a base type may already have a member called `Set` or `Remove` with a clashing signature. If so, overload resolution could quietly pick a different method, for example when a caller passes a value whose static type matches another overload. I also need to confirm that nothing reaches these methods by string name, through reflection or serialization, since that would not fail at compile time. The rename reaches well beyond this file. `PdfPage` (rotation, annotations, content, the page-box setters), `PolygonAnnotation`, `LineAnnotation` and probably every other annotation and form class call the same methods. All of them have to move together, or the build breaks.

Behaviour has to stay exactly the same. Each call keeps its key argument, value expression and position relative to neighbouring statements such as `ResetAppearance()`. In the `SetAction` removal path, the order matters. The action key is removed first, then the count is checked, and only then is the parent key removed. I keep that order as it is. The encrypted key lookups through `StringDecryptor.DecryptString` stay untouched. Only the method name at each site changes.

For tests, a clean build across the project is the first guard. Beyond that, I want tests that pin down the semantics the new names promise. Assigning a non-null `Contents` should put the entry in the document dictionary, and assigning null should take it out. Setting an action and then clearing it should remove both the action key and the now-empty parent dictionary. First access to `Pages` or `DocumentInfo` on a fresh `Document` should create and store the backing entry exactly once.